The enemy ground and wall collision code tests collision-node hit flags with bare numbers: 64 for solid surfaces and 128 for one-sided jump-through platforms. Some files write them in decimal and some in hex (0x40, 0x80). The same checks recur across many enemy and boss classes, so a reader has to know what each bit means, and a mistyped number would go unnoticed. Every one of these checks should express its meaning by name, consistently across all enemies and bosses, while landing, wall-stop and jump-through behaviour stays exactly as it is today.

In this enemy's movement update, the downward ground probe decides what to do from the node the line test hit. A node with bit 128 set whose hit started outside, while the enemy is not moving up, counts as a jump-through landing. A node with bit 128 where the probe started inside, the enemy is grounded and not moving up, means it was pushed up through the platform, so pos.Y goes back to oldPos.Y and vel.Y becomes 0. Bit 64, an enemy hit, or a jump-through landing counts as ground. The two forward side probes later in the update only stop on nodes with bit 64 whose hit did not start inside. The logic is fine; the problem is only that 64 and 128 are unexplained numbers.

I'll give the two bits names on CollNode, since HitFlags lives there: SOLID for 64 and ONE_SIDED_PASSTHROUGH for 128. Then every enemy refers to the same definition instead of copying the numbers. A local constant in each class would also read better, but it would keep the duplication that lets the hex and decimal forms drift apart. For the same reason I'm leaving out a helper like IsSolid, because the checks differ in how they combine startInside, vel.Y and OnGround. Swapping the literal in place keeps every condition exactly as it is.

The same pattern appears in SpiderBase, BiomechBase, Marshhopper and SheMech, and probably in other enemy classes too, so I have to search the project for every HitFlags test against 64, 128, 0x40 or 0x80 and convert each one. Where a literal appears in a different context, such as a collision mask passed to LineCollFull, I should confirm it really means these node flags before renaming it. Comments that still say "flag 128" or "0x80" can stay as they are or be brought in line with the new names.

Since this should not change behaviour, a test should check that the named values are exactly 64 and 128. A simple scenario should also confirm it: an enemy walking onto a solid block, landing on a jump-through from above, and being pushed up from inside one should land, stop and hold height just as before.